Saving the client controller's server settings as the default is meant to carry them into the next session: a freshly opened client should come up with the saved server address and port already filled in. Nothing in the test suite checks this round trip today, so a change to how settings are saved or loaded could quietly break it. A regression test covering it is wanted.

ClientControler has a non-public saveSettings method that takes a file path. When the control is loaded, it probably reads a file named default.CliCtlConfig from the current working directory and fills in textBoxServerIpAddress and textBoxServerPortNum from it. That still needs a look to confirm. The test class already has Host and Find helpers. I can host one controller, type "localhost" and "17000" into those boxes, and save to that default path. Then I host a second, fresh controller and check that both boxes come back with the same values. I call saveSettings through reflection because it isn't public. The alternative is to drive a save button, which would probably open a file dialog and stall a test run.

The default file sits in the working directory and is shared, so a leftover copy could leak into other tests or into later runs. I delete it in a finally block and dispose both forms there. The second form may never be created if something fails early, so that dispose has to tolerate null. I compare address and port in one assertion so that a failure shows both values together. The test should pin down only the round trip, not the file's format.